The SDK lets me build a workflow in code, but I can't yet save it to a file, run it from that file on another document, or get any notice as it runs. I want to build a load, recognize and save-pages workflow, save it under a friendly name, then run it by path and get the exported text file plus begin, state-change and end events. The file's name and step count should be readable without running it. A failing run should report failure and leave info tags, and unknown step IDs should be rejected.

Today the test suite covers building workflows in memory and getting the engine's errors back for bad arguments. It does not cover a workflow leaving the process as a file, and it does not cover the handler's events. The new scenario touches several surfaces at once: workflow.Save with a friendly name, Document.ExecuteWorkflow taking a path, Engine.GetWFFileInfo reading a file's metadata, and the OnWorkflowBegin, OnWorkflowStateChanged and OnWorkflowEnd events on WFHandler. Each of these probably needs work in the SDK code itself, and I still need to check which parts exist.

I want a single end-to-end test, not several small ones, because the point is the round trip. A workflow saved from one document has to run unchanged on a fresh document. The SavePages step's parameters (SP_EXP_FILENAMEOUT as an array, SP_EXP_CONVERTERNAME as "Text") must survive serialization, or the output file simply won't appear. I delete the output before running so a stale file can't let the test pass. The expected text, "Thank you for your order\nPayment within 30 days", is what recognizing page2.png should give, and the exact newline matters.

The event order is fixed: "begin", then WFES_ACTIVE, then WFES_INACTIVE, then "end". So state changes must be raised with the WFEXEC_STATE value whose ToString gives those names. They must also be raised synchronously, or the list is read too soon. GetWFFileInfo should report "Orders" and 3 steps without running anything.

For failure, I reuse the original handler. After the save I set the converter to "Spreadsheet", which I expect the engine not to support, and start the workflow linearly with StartWorkflow(true, WPM_LINEAR_MODE). The test pins WFES_FAILURE in result.WFExecState and exactly one entry in the WFInfoTags from the desc info. That means the failure has to be recorded as a tag, not thrown. An all-zero CLSID passed to AddWFStep must throw COMException, which keeps it in line with the existing rule that engine errors surface as COM errors.